In the import settings window, deleting a row and confirming with OK should remove that row for good. When the window is opened again, the deleted row should not be there. A row that quietly comes back is confusing and undoes the user's edits to the parameter configuration.

The import settings form, FrmXmlConfig, shows the parameters from xml/IDUSParameter.xml in dataGridViewEx1, and the kbOK_Click handler writes them back. Deleting a DataRow only marks it as Deleted. The save path probably skips rows in that state, or reads the wrong view of the table, so the file still holds the entry and it comes back on reopen. I still need to look at how the save handler walks the rows and whether it calls AcceptChanges, and also at what happens if the deleted row is the only one or if the grid binds through a filtered view.

The test should pin down the user-visible round trip. Open the form, take the first row's colName, delete the row, press OK inside AnsweringMessages so any confirmation dialog is handled, close, reopen, and assert that no row has that name. Saving overwrites the real XML file, so the test snapshots its bytes first and restores them in a finally block, the same way the neighbouring test does.